The tap-building hint is checked inside the settings/tutorial test that is about the hold and visit-shop hints. That test sets the tech-hint flag and adds twenty minutes of play just to reach it, and it only reads `activeSelf` on the card. What is wanted is a settings test that covers only the hold and visit-shop hints. The tap hint should be checked in the building tap test, including that it leaves through its exit animation in the screen's hint output, the way players see it.

Right now `HoldTapAndVisitShopHintsShowOnceAndAreSavedAsDone` does three things. It shows and dismisses the hold hint. It then sets `NewTechTutorialComplete`, adds 20 * 60 seconds of play time, waits, and checks that `Card.BuildingTapTutorial.activeSelf` turns on, then off after tapping `WorldEarth/SiteWorkplace1`. Last it checks the visit-shop gift hint. After a restart it asserts that all three completion flags are saved and that neither card hint is active. The tap part tests hint state by poking a GameObject's active flag. The other hints in the same test are checked through the `+ … [hint]` and `- … [hint]` lines from `session.Run`, so the tap hint is checked in a different way from the rest.

I'm moving the tap-hint check out of this test and renaming it `HoldAndVisitShopHintsShowOnceAndAreSavedAsDone`. The restart assertions now cover only `HoldTutorialComplete` and `VisitShopForGiftTutorialComplete`, plus `Card.HoldTutorial` and the shop hint being inactive. I'm not keeping a weaker tap check here, because the setup it needs (tech flag plus play time) has nothing to do with the hold or shop hints. It also hides the more useful check, which is that the hint leaves through its exit timeline.

In `BuildingJobsTests`, the tap test already checks `TapBuildingTutorialComplete` after the tap. I'll add one check: after `wait 1`, the output contains `- <Card>/BuildingTapTutorial [hint]`. That shows the hint is removed through the normal hint path once its exit plays, and not just hidden. Whether the tap hint first appears with no tech or play-time setup in that test still needs a look. The visit-shop part should keep working as before, because its setup (`NextGiftTime`) is unchanged.